When an event is marked for deletion and then gets a new listener in the same frame, the end-of-frame cleanup still removes the event, and the new listener is silently lost. An event that gains a listener again should survive the cleanup and keep working.

Right now the deletion pass runs after all flushing. For each name in mEventToDelete that is still in mEvents, it calls CleanListener and then removes the entry unconditionally. The existing comment even admits it: an event re-registered in the same frame is removed anyway, and its fresh listener goes with it. That is the cause. The mark is made earlier, when the event looked empty, and nothing clears it if a listener arrives afterwards.

I want to keep the deferred pass but make removal conditional. After CleanListener, I only drop the entry if its Count is zero or less. This checks the real state at deletion time instead of trying to unmark names whenever something subscribes, which would mean touching every add path. The comment needs updating to say such an event is kept. A test should mark an event, add a listener before the pass runs, and check that the event stays and its listener still fires. A second test should check that an event that is still empty is removed.